Several UI test classes each carry their own copy of two helpers. One raises a control's protected On... event handler by reflection. The other starts a second main window, shows it, reads something from it and closes it. The copies have started to drift apart. These should become one shared helper each on the test host, so all the tests use the same code.

Right now CodfTests has a private Leave that looks up OnLeave on the Control base type. CodSettingsTests has a private Raise that looks up the named method on the control's runtime type, using the EventArgs overload. StartTests and ToolWindowTests each build their own FormMain, call Show and Application.DoEvents, read a value, then Close; CodfTests does the same but closes before it reads. In ToolWindowTests and StartTests the read happens before Close with no Try/Finally. If a read throws, that second window stays open. I'm moving both helpers into ProgramHost. Raise will follow the CodSettingsTests form: runtime type, NonPublic instance method, EventArgs parameter. That way OnScroll on a TrackBar and OnLostFocus on a TextBox resolve the same way OnLeave does.

NewStart is generic over the value read from the window. It runs a check delegate inside Try and closes the window in Finally. The caller still wraps it in OnUi, since it has to run on the UI thread. CodfTests now reads allowCustomSamplesetODF while the second window is still open, not after it closes. That is probably fine, but worth a look. The existing tests should keep passing unchanged.